Server requests in the server controller misbehave around timeouts and overlap. The timeout limits are so large that a stalled request is never given up in normal play. When a state save, device-token upload or IAP call does time out, its "in progress" flag stays set, so every later attempt of that kind is refused for the rest of the session. When two requests are in flight together, the later one's response is thrown away as if it had timed out. I want realistic timeouts of about 10–20 seconds, recovery after a timeout, and every overlapping request to get its own answer.

Each request coroutine stores its WWW in the single field currentRequest, yields on it, and afterwards treats currentRequest == null as "this request timed out, drop it". The Update check nulls currentRequest when the request is not done and Time.time - startTime exceeds timeOutTime. Time.time is in seconds, yet the TIME_OUT_* constants are 10000 and 20000, so the timeout effectively never fires. The existing timeout test only passes because it advances frames by 1000 seconds each. I want 10 and 20 seconds, which is clearly what those values were meant to be.

Making the timeout real exposes the second problem. In the set-state, device-token, IAP-verify and IAP-submit coroutines, the matching flag (isSetServerStateInProgress, isSetDeviceTokenInProgress, isIAPVerficationInProgress, isIAPSubmissionInProgress) is cleared only after the null check. A timed-out request hits yield break first, so the flag stays true and the next save is refused. I will clear each flag right after the yield, before any early exit. The request has finished or been abandoned at that point, so another one may start either way.

The third problem is the shared slot. If GetServerXp and SetDeviceTokenToServer start together, the second overwrites currentRequest. When the first completes, it sees a non-null field, goes on, and nulls it. When the second completes, it sees null and leaves as if it had timed out, so its callback never runs. Using null to mean "timed out" cannot tell the two cases apart.

I will keep the timed-out state per request. The Update check adds the abandoned WWW to a timedOutRequests list before it nulls currentRequest. Each coroutine then asks whether its own WWW was in that list, using the return value of Remove, so the entry is removed in the same step. It clears currentRequest only if the field still holds its own WWW, so finishing one request does not wipe the tracking of a newer one. I prefer this to keeping one field per request type. That would need a separate start time and timeout per type and would repeat the Update check for each. A list keyed on the WWW object needs no change to how startTime and timeOutTime are set.

Edge cases to watch. A request that timed out and later completes must be removed from the list exactly once, and Remove handles that. A late response from a timed-out save must not run its success callback, and the early exit still covers that. Because the flags now clear before that exit, a late-arriving timed-out save also frees the slot, which is the behaviour I want. The error-log path has its own startTimeErroLog and TIME_OUT_ERROR_LOG. I am fixing its units too, but its coroutine probably still needs a look to make sure it follows the same pattern.

The tests need to move from 1000-second frames to one-second frames over 11 frames, which is just past the 10-second limit. That way they check the real timeout and not an arbitrary huge jump. I will add a case where a held state save times out and a second save afterwards is accepted, checking that the server sees the new XP value. I will also add a case where an XP fetch and a device-token upload run at once and both callbacks take effect: the XP lands in UserXpOnServer and the token is stored as OldUserDeviceToken.